In the quit screen setup code, the ribbon's transform is held in a local called `tmp`, which says nothing about what it is. Give it a descriptive name so the child lookups read clearly, as part of a wider cleanup of vague local variable names.

Right now the quit screen view model gets its `QuitScreenModal`, then finds the "RibbonBackground" child and stores it in `tmp`. From that transform it looks up "TournamentText", "RoundText", "ContinueButton" and "QuitButton". It keeps the two text objects as game objects and the two buttons as `Button` components. The name `tmp` hides the fact that every one of these lookups is scoped under the ribbon. Naming the local after the hierarchy node it holds, `ribbonBackground`, makes that structure plain. It also matches the cleanup of vague names like `abc`, `be` and loop variable `i` elsewhere in the project.

This is a pure rename. The child paths stay the same, and so do the lookup order and the assignments, so scene behaviour is unchanged. I considered inlining the `FindChild` call, but that would repeat the lookup four times, so a named local is better. No test is needed beyond checking that the quit screen still wires up both buttons and both texts.